The test suite has three copies of the "connect to Photon and create a room as master" setup, and they have drifted apart. The network-object tests use a private helper that makes a 2-player room and never checks that this client became master. The kitchen and round tests use a `Kit.Online()` helper that makes a 4-player "Kitchen" room. Another fixture has its own `JoinAsMaster`. I want one shared way to go online as master, matching what the lobby does and optionally taking player properties, so every online test starts from the same verified state.

The network-object test class has a private static `OnlineAsMaster(Hashtable playerProperties = null)` helper. It calls `ConnectUsingSettings`, steps the engine, sets custom player properties if any were given, joins or creates "Room" with `MaxPlayers = 2`, and steps again. It never asserts that the client actually became master. `Kit.Online()` does the same connect-and-join for the "Kitchen" room with `MaxPlayers = 4` and does assert `IsMasterClient`. A third protected `JoinAsMaster()` in another fixture uses 2 players, asserts master, and takes no properties. Three helpers do one job with different room sizes and checks.

I'll put a single protected static `JoinAsMaster(Hashtable playerProperties = null)` on the common test base class, next to the reset of `GameManager.Instance` and `OrderManager.Instance`. It connects, steps, optionally sets properties, joins "Room" with `MaxPlayers = 4`, steps, and asserts `PhotonNetwork.IsMasterClient`. I'm choosing 4 over 2 because the lobby-style kitchen setup already used 4. I'm keeping the optional properties because the NameSetter tests need Name, SkinIndex and ColorIndex set before the room is joined. The base file needs `using` lines for ExitGames.Client.Photon, Photon.Pun, Photon.Realtime and Xunit.

The NameSetter test passes SkinIndex 7 and ColorIndex -1 to check that out-of-range values fall back to defaults. Those values must still reach the player before the join, so the order of setting properties and then joining stays as it is. The name of the room changes from "Kitchen" to "Room" for the kitchen tests. That is probably harmless, but any assertion on the room name still needs a look.

In this file, every `OnlineAsMaster` call becomes `JoinAsMaster`, and the private helper goes. Elsewhere, the `Kit.Online()` calls in the kitchen and round tests switch to `JoinAsMaster()`, and `Kit.Online` and the duplicate protected `JoinAsMaster` are deleted. The existing tests should then show whether the extra master assertion or the larger room changes anything. In particular, the name, skin and colour test and the type-77 serialization test should still pass.